The design window holds several values as WPF dependency properties: the schematic option, DCR and component visibilities, the part name, the save state flags and the footprint clearance factor. The window's own code cannot read or set them as ordinary typed properties. Code that tracks whether the design needs saving or needs Save As, builds the demo-board lookup from the part name, and shows or hides schematic parts needs plain access to these values by name. The values should stay dependency properties so that existing bindings and defaults, such as the 1.5 clearance factor, keep working.

The window registers its dependency properties as static fields. For example, FootprintClearanceFactorProperty is registered as a double owned by DesignWindow with a default of 1.5. There are no instance accessors beside these fields, so reading or writing the value means calling GetValue or SetValue and casting the result at every use. The other fields, from OptionSchVisibilityProperty through NeedToSaveAsProperty, are probably registered in the same way nearby. I need to confirm that each one exists before I write against it.

The need comes from code in the other partial files of the window. The save-state helper assigns NeedToSave and NeedToSaveAs and derives menuSaveProject.IsEnabled from them. The demo-board button adds PartName to the address it opens. Schematic visibility logic will want the InterComp and ExterComp visibilities for indices 0 to 4, plus the option and DCR schematic visibilities. None of that compiles unless these names exist as typed properties on the window.

I will write the standard thin wrappers: a getter that casts GetValue and a setter that calls SetValue, with no other logic. WPF bindings, styles and XAML setters go straight to the dependency property and skip the CLR wrapper. Validation or side effects in a setter would therefore run from code-behind but not from a binding, and that is a quiet inconsistency. Any reaction to a change belongs in a property-changed callback in the metadata. Scattered GetValue calls are the other option, but they are noisy and repeat the casts.

The casts must match the registered types exactly, or the getter throws at runtime rather than at compile time. The visibilities must be registered as Visibility, PartName as string, the two save flags as bool and the clearance factor as double. Each wrapper also has to name its own field, since a copy-paste slip across the numbered visibility wrappers would compile cleanly and then point at the wrong property. If PartName has no default and is still null when the demo-board button runs, the address ends up missing the part segment. I will check where PartName is first set.

A test should set each wrapper and read the same value back, both through the wrapper and through GetValue on the matching field. It should check that FootprintClearanceFactor starts at 1.5. It should also check the save-state flow. After an edit, NeedToSave is true and the save menu is enabled. After a save with a file name, NeedToSave is false and NeedToSaveAs is false. After an open with no file name, NeedToSaveAs is true.